If a layer's real name ends in a number in parentheses, such as "Roads (2)", selecting it in the layer picker does not give that layer back. It is read as a numbered duplicate of "Roads", so the wrong layer or no layer is returned. Selecting it should return the layer with that exact name.

In ConvertBack, a group name returns every layer in the group through MatchEditingGroup. Any other text always goes through StripLayerNameSuffix, which drops a trailing " (n)" and records n in suffixNum, and then matches on what is left. That is right for display names the converter made itself to tell apart layers that share a name. It is wrong when " (n)" is part of the layer's own name: the suffix is stripped and the choice falls to whatever layer happens to carry that index. I check first whether any layer matches the name as it is, using MatchLayerName, and only strip the suffix when none does. Then suffixNum stays -1 and the later code probably returns every layer with that exact name. This relies on _layerName already holding the full selected text at that point, which I still need to confirm.

The check goes in ConvertBack rather than changing StripLayerNameSuffix, so the suffix logic stays as it is for real numbered duplicates. The doc comment needs updating to match. One case stays ambiguous. If a layer is literally named "Roads (2)" and there are also two layers named "Roads", the exact name wins. The second "Roads" can then not be reached by its suffix, and the forward conversion probably needs a look for that clash. Tests should cover three cases. A layer named "Foo (1)" is returned whole. Duplicated names are still resolved by their suffix. A group name still returns the whole group.